Today every chiller in the cooling sequence covers the project's whole cooling demand in turn, up to its capacity in each hour. There is no way to say that one machine serves only room cooling and another only process cooling, even though the cold-delivery rows of the supply configuration already describe such assignments. Planners need each machine to cover only the sinks assigned to it. They also need to see in the results which machine delivered how much cold to which sink, and in how many hours. Without this, mixed room and process cooling cannot be evaluated.

At present the cold side of the simulation first lets the coupled sorption machines take their share. What remains, from BedarfDerKaskade, goes to KaelteDecken together with the list of chillers. KaelteDecken walks the sequence hour by hour, and each machine takes as much as its capacity allows. It does not know whether a kWh of demand is room cooling or process cooling, so a small process chiller ahead of the room chiller would simply take room load. The load-profile rows already carry a Kaelte_Art, and Z_AnlageSenke can hold cold-sink rows with a target like 'Raumkuehlung' or 'Prozesskaelte'. The dispatch ignores both.

My plan is to split the hourly demand into a process part and a room part, keeping the process part in a separate KaelteProzess array. I then build an assignment from the project's delivery rows and the machine IDs in the run. KaelteDecken gains optional parameters for the process array, the assignment and a delivery ledger. This keeps the old call path intact when no delivery rows exist, because a null assignment means the old behaviour. That matters because existing tests and projects without rows must give the same numbers. I considered filtering machines out of the sequence per sink instead. But the rank order of the sequence still decides who goes first, so offering each machine only its own sinks inside the existing loop is the smaller step. When a machine serves both sinks, it splits what it covers in proportion to what it is offered.

On the results side, the deliveries are stored per plant and sink in Tab_ErgebnisKaeltelieferung. The data loader maps each row to a delivery line with the source name, a localized sink name, MWh and hours. Each producer row also gets the list of sinks it serves. MitLieferzuordnung is true only when there are delivery lines, so the tab shows its delivery group only when assignment was active. The tab itself has to render a table marked as the delivery table. The source name is resolved by index in the run's plant IDs, with a fallback to the general producer list.

Some edge cases need care. The process part must never exceed the hour's demand. Uncovered demand has to stay the sum over both sinks. A sink with no assigned machine stays fully uncovered. Hours with zero demand should not count toward delivery hours.

The test sets up "KM B" with 3 kW assigned to room cooling and "KM A" with 2 kW assigned to process cooling. It adds a process profile of 10 hours at 2 kWh. B must deliver exactly the room demand clipped at 3 kW. A must deliver 0.02 MWh over 10 hours. The uncovered amount must equal the room demand above 3 kW, which shows that A never helped the room. The delivery lines should appear sorted as A/process, then B/room, with the right hours. A's served sinks should be only the process sink, and the rendered tab should contain the delivery table.